When several records are grouped into one line of the DES-IF layout, the "motivo de não exigibilidade" field comes out as the sum of the group's reason codes. That produces reason codes that do not exist. The field should carry a single valid reason code, consistent with how the related process field is filled.

When records are grouped, monetary fields such as Valr_Orig_Cred and ISSQN_A_Relh are summed. Motv_Nao_Exig gets the same summing treatment, but it is a reason code, not an amount. The guard already uses registro.Max to decide whether any record has a non-zero reason. When the guard passes, though, the code writes registro.Sum. So two records with code 2 would be emitted as 4, which is meaningless. Proc_Motv_Nao_Exig right below already uses Max, so the two fields can disagree.

The fix is to emit registro.Max(v => v.Motv_Nao_Exig).To<string>() in the non-empty branch. That matches the guard and the process field. When every record has zero, the result still stays string.Empty. If the group mixes different non-zero codes, Max picks the highest one. That behaviour is probably acceptable, but whether such groups can occur needs a look. A test should group two records with the same non-zero code and expect that code, not double it. A second test should cover an all-zero group and expect an empty value.